A soul item's prevent stats come out wrong when its first property type isn't a prevent type (5 or 6) but its second is. The second property then picks up the first property's value. Each property should contribute its own value so the displayed equip state is correct.

Right now, for each soul property, the code looks up tData and switches on propertyTypeID. Types 5 and 6 dequeue from iPropertyList and add the value to the prevent totals, such as _preventPercent. The two values go onto the queue in the same order as the two types. The default branch never dequeues, though, so the queue falls out of step. If type1 is something else and type2 is 5 or 6, type2 dequeues propertyValue1 and propertyValue2 is left on the queue. The existing comment even describes this misalignment.

The smallest fix is to dequeue and discard in the default case, so every type uses up exactly one value and each type gets its own. I could index the values directly instead, but that would change how the queue is built for no real gain. I'll update the comment to match. When tData is null the loop still dequeues nothing, so I should check whether that path can desynchronise too. A test should cover a non-prevent first type with a prevent second type and confirm that the second value is the one counted.